The naming in the IL file parser class is confusing and inconsistent. The struct that caches the start and end positions of a form's InitializeComponent method is spelled "ILFROM" rather than "IL form". The ldc.i4 token constants use an odd "point" spelling. The current-position field and some local end indices carry an "l" prefix even though they are plain ints. I want these names to be readable and consistent with the int-prefix convention used elsewhere in the class, with no change in how the parser behaves. This matters so future readers are not misled by typos and wrong type hints.

The parser keeps a text buffer and a current position, m_lPosition, which the line readers (GetNextLine, GetPreviousLine, GetCurrentLine) set to a line start. Each reader then returns text up to the next '\r', tracked in a local called lEnd. The constant-value extraction checks for "ldc.i4.s", then "ldc.i4.", then "ldc.i4", and skips past whichever token it finds first. A private struct, sILFROMPOSITIONS, holds iStartPosition and iEndPosition. It is boxed into m_htIlFormPositions, keyed by form name, and a miss is also cached as 0 and 0.

The problem is only in the names. "FROM" is clearly a misspelling of "FORM": the hashtable is already named m_htIlFormPositions, and the struct describes where the form's InitializeComponent body sits. The "l" prefix on m_lPosition and lEnd suggests a long, but both are declared int. The rest of the class uses "i" for ints: iPos, iStart, iStartPos. The token constants LDCpointI4pointS_TOKEN and friends spell the dots as "point", which is hard to scan and differs from the upper-snake style of GET_TOKEN and END_OF_METHOD.

I will rename the struct to sILFORMPOSITIONS and update its two uses: the cast when reading from the hashtable and the local declared when storing. I will rename m_lPosition to m_iPosition in its declaration, both constructors, SetPosition, GetPosition and the three line readers, and rename lEnd to iEnd in those readers. The constants become LDC_I4_S_TOKEN, LDC_I4_DOT_TOKEN and LDC_I4_TOKEN. DOT marks the trailing-period variant, which must stay distinct from the bare token. The doc comments that mention m_lPosition, on the line readers and on GetScopeStart, need the new name too, or they will point at a field that no longer exists. I will also fix the struct's header comment. The struct's field names already fit the convention and stay as they are.

I am choosing a plain rename over restructuring. One could fold the three ldc.i4 checks into a table, or replace the boxed struct in a Hashtable with a typed dictionary. Either would change behaviour or allocation patterns and widen the review. The request is about readability, so every string value, the order of the token checks and the caching logic stay exactly as they are. The order matters: "ldc.i4.s" must be tried before "ldc.i4.", and that before "ldc.i4", because each shorter token is a prefix of the longer ones. Keeping the checks in place means only the identifiers change there.

Everything renamed is private: the struct, the constants and the field. External callers reach the position only through SetPosition and GetPosition, whose signatures are untouched, so no other file should need edits. It is still worth a quick search of the project for the old names in case anything reaches them by reflection or string. I do not expect that, but a stale string reference would fail only at runtime.

A test should pin down that behaviour is unchanged. GetNextLine, GetPreviousLine and GetCurrentLine should return the same text and leave GetPosition at the same line start as before. The constant extraction should still resolve "ldc.i4.s 10", "ldc.i4.3" and "ldc.i4 200" correctly. Asking twice for the same form's positions should hit the cache and return identical values, including the 0 and 0 result for a form that is not found.